In the Grafcet program editor, dragging an existing link's end onto a different node with the relinking tool does not correctly re-route it in the underlying Grafcet model. Relinking should drop the old link and connect the originating step (or the step feeding the originating transition) to the new target, keeping the model consistent.

The view model overrides RelinkTo, which the diagram's relinking tool probably calls with the link being moved and the node it was dropped on. Without an override here, the base behaviour probably only touches the diagram and not the Grafcet controller, so the model keeps the old connection. I want RelinkTo to remove the old link through _grafcetController.RemoveLink using the two GrafcetElements, then reuse InsertLink so step–transition insertion rules stay in one place rather than wiring elements by hand.

The source may be a step or a transition. If it is a step I use it directly; otherwise I search upstream with FindElementsFrom for a step and take the first one. If no step is found I still remove the link but insert nothing, which needs a look for whether that's acceptable. Tests should cover relinking from a step, from a transition, and the no-step case.